The licensing class works out a code that identifies this machine, but it never keeps that code or makes it available anywhere. Users and support cannot see which machine a licence belongs to. The app should show this code, exactly as the licensing logic computes it, so users can quote it when asking about their licence.

Today the constructor gets the injected global model, logger and hardware information, then sets up the CryptoLicense. The machine's code is only computed inside the deactivation step further down that constructor, and it is dropped right after use. The class exposes IsLicenseLoadedFromFile and IsValid, but nothing a view could bind to in order to display the code.

I plan to compute the code once, early in the constructor, and store it in a get-only property. It will use the same Tools and Consts inputs as the deactivation step, and Tools.BytesToString will turn it into hex text for display. Writing a separate formatting path would risk showing a value that differs from the one deactivation uses, so I am reusing that computation. A get-only property fits, because the value cannot change for the life of the object.

A few points still need a look:
- Whether the hardware serial can be empty or unavailable on some machines, and what the code looks like then.
- Which view should bind to the property.

A test should check two things. The exposed string must match what the deactivation path computes. It must also be the same across two constructions on the same hardware.